When the online store import finds no new orders, the program ends right away. With the "SubirImportar" function, that means articles marked for upload are never sent when no order comes in. Also, after an imported address has a country or province, later addresses in the same import carry over those leftover values. Changed articles should still be uploaded with no new orders, and each address should get only its own location data.

In the order-import block, the "no new orders" path writes the log message and closes the log. Then both branches close the connection and call Environment.Exit(0). That is right for "ImportarPedidos" alone. For "SubirImportar", which also sends articles, it cuts the run short, so changed articles are never uploaded. I'll guard the log close, the connection close and the exit with a check that cFunc is "ImportarPedidos". For the combined function, control then falls through to the upload. I still need to confirm that the rest of that path closes cFicLog and Conexion itself.

In the DireccTO.ForEach loop, only nIDCliDireccionFB is reset for each address. nIDPaisFB, nIDProvinciaFB and nIDPoblacionFB keep the previous address's values, so an address whose country or city can't be matched inherits the wrong ones. I'll zero them at the top of each pass. Tests should cover two cases. First, an unmatched foreign address must get 0 for ID_POBLACIONES and ID_PROVINCIA. Second, a "SubirImportar" run with no new orders must print the warning and still push the renamed article.